Several test fixtures put lessons into year_table, such as Korean in the first period on Monday, and then check counts in the printed and exported reports. They quietly depend on whatever period layout the shipped sample data has, instead of setting up the school day themselves. The annual timetable header and the annual totals therefore come out of that layout rather than from the test's own setup. Every fixture that seeds year_table should begin from a known six-period day, and the expected hours should be the ones that setup actually produces.

Today `MondayKorean` is a single update on year_table that sets `asubj` to '국' for `aday` '월', `achasi` '1', `ailsu` '1'. `SpecialistData` also writes straight into year_table. Neither sets up the periods per day. The term progress test expects an annual Korean total of 52. The yearly timetable test expects its header to begin "◈1학기: 25시간 ▶국어(25)". The progress table, though, already gives 21 for the first-term total. So the two reports disagree about the same Monday slot, which suggests the counts depend on the period layout in the shipped data and not on anything the test fixes.

I mean to call `TestData.SixPeriods()` at the start of each fixture that seeds year_table or prints from it. That covers `SpecialistData` and `MondayKorean` in this file, and in other files the class-server setup, the main-form test, `Timetable()`, `Seed()`, the topic-integration export, and the weekday-hours sheet through the `before:` hook. Patching the expected numbers alone would leave the tests tied to the sample data. One shared helper keeps the six-period assumption in a single place. `MondayKorean` becomes a block body so that it can run the helper before its update. The helper has to run after `TestData.NewFolder()` wherever both are called, otherwise the fresh folder would probably overwrite it.

With the layout pinned, the expectations change to what that setup yields. The annual Korean total becomes 41, and the yearly timetable header becomes "◈1학기: 21시간 ▶국어(21) 수학(0)". That now matches the 21 in the progress table's first-term row. The first-week row stays at five days with one Korean hour, and the weekday sheet still checks that the first week's total equals the sum of its days. Together these tests should pin the two reports to the same first-term count.